The ConnectionSr SignalR hub still declares that it implements the database contract from MyriadPlayoutCore6. It should implement the IDatabaseSr contract from MyriadRemote6.Core, so that the hub matches the interface that remote clients use and the project builds.

At the moment this partial declaration of ConnectionSr lists Global.GaldeLio.MyriadPlayoutCore6.IDatabaseSr among its implemented interfaces, next to the MyriadRemote6.Core ones such as IVoiceTracksSr and IFavouritesSr. The database contract probably now belongs to MyriadRemote6.Core. Because ConnectionSr is split across many partial files, each file's Implements list, and every member that names the interface in its Implements clause, such as MediaReadImage, has to point to the same type. Otherwise Visual Basic reports conflicting or unresolved implementations.

I'll keep the fully qualified Global.GaldeLio form this file already uses and only swap the namespace. I won't add an Imports, because an unqualified name could resolve to the wrong IDatabaseSr while both exist. Other partial files need the same edit, and I still need to search for any leftover Implements MyriadPlayoutCore6.IDatabaseSr member clauses. A build is the main check. A test should confirm the hub instance casts to MyriadRemote6.Core.IDatabaseSr and that MediaReadImage is reachable through it.